Oregon's electronic filing upload must be accepted as XML. When a contributor's street address contains an ampersand, such as "Elm & Oak St", the upload file has to load as well-formed XML, and the address has to read back exactly as entered, not mangled or dropped. One stray character in an address should never be able to make the state reject the whole filing, so this case needs to be pinned by a regression check.

I want a test that drives the real path. It seeds records "A" and "F" and adds master 103 with an FADDR1 of "Elm & Oak St" in Salem, OR. It adds one ROPN contribution of 200.00 dated 2024-03-01 on the local branch. Then it opens ORRepWindow, puts "OR2024.XML" into the oDCFileNameSLE buffer, and calls PrintDisplay. The file I read back is OR20241231.XML under GLOcDCLPPATH, not the name typed in. The window probably builds the name from the period end, but I should confirm that before relying on it. I still need to check whether the Oregon writer escapes field text or splices raw strings into the markup. If it splices them, a bare ampersand makes the file unparseable, and this test is what shows it.

Loading the text with XmlDocument.LoadXml checks well-formedness against a real parser rather than a regex on the raw text. Asserting that InnerText contains "Elm & Oak St" checks the round trip. It catches a field that is missing, and it catches double escaping, which would read back as "&amp;" after parsing. Doing the file read inside the shell callback and the parsing outside keeps any parser failure separate from the UI run. Other characters such as "<" or quotes may deserve the same treatment later, but the ampersand is the common real case.